Smart (curvature-based) peak detection does not pick up the baseline noise range parameter. Both its default and any value set in the method appear to be looked up under a name other than the one the parameter is registered with. So a Smart method with default settings may not process a simple chromatogram correctly. Detection should read this parameter under its registered name and find a plain Gaussian peak with all defaults.

Today the curvature-based detection reads the baseline noise range in two places, both keyed by SmartDetectionParameterName.BaselineNoiseRange. When it sets up initial values, it indexes the "NumericRangeParameterValue" field's TypeDefinitionCollection with that name, casts the result to ITypeNumericRange and passes DefaultMinimum and DefaultMaximum to ToRange. When it applies the method's parameters, a switch case on the same name sets the range from EffectiveParameterValue. The parameter is probably registered under BaselineNoiseTimeWindow. If so, the default lookup likely fails or returns nothing usable, and the switch case never matches, so the method's value is silently ignored. I will switch both places to BaselineNoiseTimeWindow rather than add a fallback or alias, because the two must agree with the registered type definition. The existing ToRange handling stays as it is, so a negative bound still clears the range.

This goes with giving every other parameter the detection reads a type-table default that removes or changes nothing. A test should run Smart detection on a Gaussian peak with defaults and check there is no error, exactly one peak, the apex within 0.02 of the peak time, a height between 99 and 101, and an area between 12.4 and 12.7.